Edit > Save Shapes as Picture produces a wrong picture for a shape filled with the current image. The image portion inside the shape does not match what the view shows at that spot. The saved picture should show the shape exactly as it appears in place, image fill included, framed by the configured margins.

Today ShapePictureSaver computes a width and height from the shape's extent plus the margins. It then hands these to UtilShape.CreateShapeImage with the back color. That helper draws the shape without reference to the view's image-space converter, so a fill that samples the current image probably takes its part from the wrong place. The saver only gets settings, the document and the file service, so it has no access to the view. I want the saver to hold the IPicBox, which means passing _picBox where the domain controller constructs it. In the drawing, I copy _picBox.ImageSpaceConverter, force ZoomFactor to 1, set the view size to the bitmap and shift the display position so the extent's top-left lands at the left and top margins. Then I clear the bitmap to the back color and call shape.Draw with that converter. Copying the converter rather than changing the live one leaves the on-screen view untouched.

A zero or negative width or height now returns null, so callers need a check for that. A test should put a shape filled with the current image over a solid image and confirm the output pixels inside the shape show that image's color.